The order screens identify their help messages with bare numeric strings such as "9", "10", "19" and "22". Each id appears at least twice: once when the help popup is shown and once as the HelpId of the page opened after it. The two must match, and nothing checks that they do. A typo or a renumbering would quietly show the wrong help or none at all. The ids should be named in one shared place, so that every caller refers to the same meaningful name and the help shown to users does not change.

Right now the orders view model hardcodes help ids as string literals. AssignPackageNumberProc calls MessageBox.Help with "10", VerifyOderProc uses "9", AssignSerialNumbersProc uses "19" and PackOrderProc uses "22". The callbacks then push VerifyOrderPage, PackageOrderPage and AssignSerialNumberPage with view models whose HelpId repeats "9", "22" and "19". A comment even warns that the id passed to Help must match the HelpId of the next screen. That rule depends on two literals staying in sync by hand.

The real problem is that a literal is not a name. Nothing ties "22" at a Help call to "22" on PackageOrderViewModel. Nothing ties either one to the popup code, which checks helpId == "22" in its own branch, because that id is served dynamically and is kept out of the static dictionary on purpose. If someone changes one occurrence, the popup falls through to the wrong entry or to nothing, and the compiler says nothing.

I am replacing each literal with a named constant on HelpMessageIdents in Fenrorex.Mobile.Scanner.Common.Popups: OrderVerify, OrderPackage, SetOrdersSerialNumbers and PackageOrder. I am adding the using for that namespace. I considered an enum instead, but HelpId is a string property and the popup compares strings. Const strings keep every signature unchanged and can also be used in the switch statements that return ids per document type. Every constant has to keep exactly the value of the literal it replaces. The ids are probably keys into help content, so renumbering would break lookups.

The same approach has to reach the other callers, or the shared name only covers half the uses. The stocks menu uses 18 for stocktaking and 39 for location SKU. The per-document-type id helpers cover the new, edit and verify ids for MM, PW, PX, PZ, RW and RX. The special branch in the popup must compare against HelpMessageIdents.PackageOrder, so that it and the order screen share one definition. I should also search for any remaining numeric HelpId assignments. Whether the dictionary keys in GetHelpItem should use the constants too still needs a look. The current note that "22" must stay out of that dictionary remains true either way.

A test should check that each constant equals its previous literal value, for example OrderVerify is "9" and PackageOrder is "22". It should also check that GetHelpItem, given PackageOrder, still takes the dynamic branch rather than a dictionary entry. A second check should assert that the HelpId set on each pushed view model equals the id passed to MessageBox.Help for that flow.